When both storage sizes are ticked and calculated, the alternatives page lets me take over the other storage once, and the result overview shows its self-consumption. If I then go back to the alternatives page to switch back to the first storage, the page stays empty: it no longer recognises the combination the project has just taken over. I want to switch between calculated alternatives as often as I like, with the alternatives page always filled and the result overview always showing the self-consumption of the storage currently taken over.

The alternatives page fills itself from the project's list of combinations and looks for the combination currently taken over inside that list. When the user takes over an alternative, the project's result list is replaced by a clone of the data list. Today `DataList.Clone` just returns `Copy()`. From its name and its use, `Copy` probably copies the combinations themselves and not only the list. After the first takeover, the project then holds objects that are new instances and not the ones the page compares against. On the second visit the page probably looks the taken-over combination up by reference, finds nothing, and stays empty.

There are two ways out. The page could match combinations by some value key instead of by reference. Or the clone could stop producing new combination objects. The comment I want on `Clone` states the aim directly: the alternatives page finds the taken-over one in the project's list again. So I keep `Copy` as it is, for callers that really want independent combinations, and make `Clone` build a new `DataList` whose `m_listKombinationen` holds the same combination objects. That is a narrower change than teaching the page a new notion of equality, and it keeps identity meaningful across takeovers.

The edge case with a shallow list is that the project's list and the source list now share combination instances. Adding or removing entries in one list still leaves the other alone, because the list itself is new. But a change to a combination's own fields would show up in both. I still need to check whether any caller of `Clone` goes on to modify the combinations it gets back and relied on the deep copy. If one does, that caller should call `Copy` explicitly. I also need to check whether anything besides the takeover goes through `ICloneable.Clone` on this type.

In the storage result test, the single takeover becomes a loop. The first pass takes over the other row, `andere`, and the second takes over `1 - andere` again. On each pass the test opens "PVSpeicher", checks that the alternatives control is visible, selects the row, and fires the double-click through `OnDoubleClick`. It then presses `_butAuslegungUebernehmen`, with the existing background thread answering the confirmation with yes. After that it opens "PVSpeicherErgebnisUebersicht" and records the shown self-consumption. Reading the overview inside the loop matters: it captures the value after each takeover, not just after the last one.

The assertions pin down several things. `gezeigt(0)`, the value before any switch, matches the best result, `ergebnisse(1 - andere)`. `gezeigt(1)` matches `ergebnisse(andere)`. The new `gezeigt(2)` equals `gezeigt(0)`, so switching back really restores the first storage. The existing check that the first two values differ guards against a result that passes trivially. The test relies on the list rows keeping their order after a takeover, since it uses `1 - andere` as the row index on the second pass. If the page ever re-sorted after a takeover, that index would need revisiting.

The summary comment of the test should grow to describe the round trip. It should also record the failure it guards against: without the fix, the page failed to find the taken-over copy in the project's list and stayed empty. The sentence about the filter page offering only the project's storage afterwards stays as it is.